The generated Razor source for the AdvancedModule Association partial _FilterMetadataTypeAncestryGrid carries a long tail of using directives inherited from the area's _ViewImports that the view never touches. These include UI annotations, bags, formatters, grid sorting and extraction models, BLL exception and grid-helper namespaces, translation and query-builder aliases, and the Interfaces manager alias. It also lacks the assembly-level RazorCompiledItem registration that identifies it as the "mvc.1.0.view" for its path. The wanted outcome is a lean generated document that imports only what it uses and is discoverable by the Razor runtime like its sibling views.

Today this generated document opens with the pragma and then goes straight into the AspNetCoreGeneratedDocument namespace. Nothing at assembly level ties the class Areas_AdvancedModule_Views_Association__FilterMetadataTypeAncestryGrid to its path. Below that, each line of the area _ViewImports is mirrored as a #line marker followed by a using directive, and most of those directives serve nothing in this grid partial. The view's own header also re-imports CalreVik.Front.UI.Anotations, which _ViewImports already brings in.

The missing registration matters most. The ASP.NET Core Razor runtime probably finds compiled views through RazorCompiledItem attributes. Without one, this partial may not resolve by its path "/Areas/AdvancedModule/Views/Association/_FilterMetadataTypeAncestryGrid.cshtml". The other generated files I am touching, such as the ImpactAnalysis _ViewImports, the Administration add-user popup and the PersonalSpace favorites index, need the same attribute. I am treating that as one consistent fix rather than a one-off.

For the imports, I am removing the directives and keeping the #line markers in place. The markers map back to specific lines of _ViewImports and of the view itself. If I deleted or renumbered them, diagnostics would no longer point at the right source lines, so an empty marker is harmless and more honest than collapsing the block.

These usings stay:
- Models.Account
- the AdvancedModule Models and Models.Association namespaces
- Models.Search
- BLL.Core.Entities.Meta
- the Contracts alias
- CalreVik.Front.UI
- the Mvc and Kendo namespaces

Everything else in the touched ranges goes, including:
- the Interfaces and QueryExpressionBuilder aliases
- TranslationModels
- the static import of EnumExtension
- every Helpers.Grid, PersistenceLayerQuery, ExtractionModels and Exceptions namespace

I could add a suppression for unused-using warnings instead, but that leaves the noise and does nothing about the missing registration.

The risk is a type or extension method that the view body reaches only through one of these namespaces. The static EnumExtension import is the one most likely to hide that kind of dependency, and grid sorting or filtering helpers are plausible too. I still need to check the rest of this file's body for bare type names or extension calls before trusting the cut. The Anotations import from the view header needs the same check; if some attribute type from it is used, the view-level import has to come back.

Outside this file, the sibling generated documents get the same treatment. One of them swaps the NullableExtensions namespace for CalreVik.Framework.Extensions, so extension methods there may have moved namespaces. Any view calling them needs its import updated to match. The source _ViewImports.cshtml in the AdvancedModule area probably has to shrink the same way, or regeneration will bring the directives back.

A test should confirm that the project compiles with these usings gone. It should also render this partial through the view engine by its full path, which shows the RazorCompiledItem registration resolves. It is also worth confirming that an error introduced in the view still reports against the right _ViewImports or view line.